A card's attributes are kept in a container of their own that copies, by hand, what a commander's attribute container already does. Card attributes should be stored and looked up the same way as a commander's, so the two cannot drift apart and shared attribute handling also works for cards.

Today CardAttributeVo holds a private dictionary of AttributeValueVo keyed by attribute id. Its GetAttributeValueVo uses TryGetValue and, when the id is missing, stores and returns a fresh value. A commander's attributes already live in AttributeVo, so this is a second copy of the same idea. Any fix or addition made to one will be missing from the other, and code written against AttributeVo cannot take a card's attributes.

I could replace every use of CardAttributeVo with AttributeVo directly. Instead I will keep the name and make it an empty subclass of AttributeVo. That way existing declarations and parsing that name the card type still compile, and a card's attributes can be passed wherever the commander's container is expected. The private dictionary goes away, and nothing outside the class could reach it. I still need to check that AttributeVo's GetAttributeValueVo has the same lazy-create behaviour: an unknown id should give a non-null value, and asking again should give the same instance. A test should pin down exactly that on a CardAttributeVo.